The folder-scan helper names its variables s, sx, ext and r, which makes it hard to read next to the other IsExt helper. Those names should describe what they hold: the allowed extensions, the file's extension and the result. The redundant cast in the progress-percentage text should go too. Behaviour must stay the same.

Right now IsExt splits the file name on '.', lowercases the last piece into s, and loops over ext (mp3, wma, wav, rm), setting r when sx matches. The name ext holds the allowed list here, but the other IsExt uses ext for the file's own extension, which is confusing. I'll match that copy: allowedExts, ext, allowedExt and isMusic. I'm leaving the loop structure alone. It has no break, unlike the other copy, but adding one wouldn't change the result, and I want this to stay a pure rename. A file name with no dot still gives the whole name as its "extension", as it does now.

In the scan progress text, casting both Value and Maximum to float is redundant. Casting Value alone already makes the division floating-point, so the percentage and the int truncation come out the same. If Maximum is zero, the result is unchanged: float division by zero either way. A quick test should check that mp3, WMA (uppercase) and .txt names give true, true and false, before and after.